The UpdateDiscrepancyOrderReceiving endpoint for JALNOTO receiving checks whether the caller may retrieve, not whether they may update. Users with read-only receiving access can therefore change discrepancy data. The endpoint should require update permission, like other write operations.

The action sets Logger.Action to "UpdateDiscrepancyOrderReceiving" and goes on to open a CyrivelDataEntities context. Before that, it gates the work with AclHelper.hasApiAccess, passing the username, company id, controller type JALNOTO_Receiving and remote IP. The action type it passes is ActionType.Retrieve. So the ACL lookup answers the wrong question: anyone granted retrieve on JALNOTO_Receiving passes. A user granted only update, not retrieve, is turned away. This is probably a copy from a neighbouring read action.

The fix is to pass ActionType.Update.ToString() and keep every other argument as it is. I'm not adding a second check for both retrieve and update. Other update actions probably check only update, and this should match them. Existing ACL entries should still be looked at: users who relied on retrieve to reach this endpoint will lose access until update is granted. A test should show that a retrieve-only user is rejected and an update-granted user gets through.